The LINQ chain that reads the version folders from the server address takes an unnecessary intermediate copy into an array halfway through. That makes the line harder to read and allocates for no reason. The chain should read as a single stream with the same result.

The code lists the directories under Properties.Settings.Default.ServerAddress and maps each to its bare name with Path.GetFileName. It then calls ToArray, parses each name with Version.Parse, filters out nulls, and calls ToArray again. The first ToArray does nothing useful. Version.Parse runs the same way on a lazy sequence, and the final ToArray is what forces evaluation. I drop only the intermediate call and keep the final one, because dirs.Length and dirs.Max() need a materialised collection.

Behaviour is unchanged. Exceptions from Version.Parse on a folder name that is not a version still arise when the final ToArray runs, and the surrounding try block sees them the same way. The empty case still falls back to curVersion. The null filter stays as it is. Nothing else needs to change. An existing test, if one exists, should still pin that the maximum version is picked from valid folder names and that curVersion is returned when the list is empty.